The hand-written protobuf serializers for the transport and team messages copy each scalar field into a throwaway local before writing it, under names like num, flag, teamId, or the field's own name. The names differ from file to file, and num is reused in block after block within a method. This makes the write methods longer and harder to scan. I want every scalar field written straight from the message object, with the same style in all the serializer files. The bytes on the wire must not change at all, and the existing explanatory comments must stay.

Every write method follows the same pattern. It checks a field's Specified flag, such as idSpecified, hp_addSpecified or rotationSpecified. It then copies the property into a local, calls ProtoWriter.WriteFieldHeader with the field number and wire type, and passes the local to WriteInt32, WriteUInt64, WriteUInt32, WriteBoolean or WriteSingle. The local is never used again, so it adds a line to every block and nothing else. In this file the int copies are all named num, even when one method declares num in several sibling blocks. The bool and ulong copies take the field's name, such as has_robbed, is_enemy and guid. The other serializer files use their own naming, with teamId, refreshOnly, flag, hp_add and invitee_guid. The inconsistency comes from the locals alone, so the cleanest fix is to drop them and pass obj.id, obj.goods_id, obj.rotation and so on directly into the writer call.

I could keep the locals and just rename them to one scheme. That still leaves a line of noise per field, and the name would carry no information the property does not already carry. I could also fold each header-plus-value pair into a small helper. That would change the shape of every method, and it would hide the field number and wire type, which the comments discuss in detail, such as field 10 becoming 0x50 0x01. Inlining the argument is the smallest edit. It leaves WriteFieldHeader and the value call side by side exactly as they are now.

There is one real difference in ordering. Today the property getter runs before WriteFieldHeader. After the edit it runs after the header has been written. If a getter had side effects or could throw, a failure would now leave a dangling key in the output. The properties are probably plain backing-field accessors, but I still need to check the message classes for id, goods_id, rotation, guid, hp_add, team_guid and the others to confirm that. The getter is still read exactly once per field, so no double evaluation is introduced.

The edge cases the comments describe must keep working unchanged. A flagged rotation of 0 still costs 5 bytes. A negative int32 such as -1 is still sign-extended by WriteInt32 into 10 bytes after the key. A ulong at or above 2^63 still goes out as a 10-byte varint. A flagged false bool is still sent as 0. The wire type and the WriteInt32, WriteUInt64 or WriteSingle call stay the same for every field. None of these depends on the local, so all of them hold, and the comments themselves stay put.

The same edit has to be applied across every serializer file that uses this pattern, not just this one. The files name their object obj, instance or value, and their writer dest or writer. Each keeps its own naming; I only remove the copy. Repeated-field loops, sub-message writes like lineup, and the null-checked string fields keep their current structure. They are outside the Specified-scalar pattern, and I am not reworking them here.

A test should serialize a few populated messages and compare the bytes before and after the change. Useful cases are a transport record with a negative id, with has_robbed set to true and with an unpacked list; a position with a flagged zero rotation; and a team message with a large team_guid. The test should assert exact byte sequences such as 0x50 0x01 and 0x28 0x01, and the 10-byte encoding of -1. A read-then-write round trip should also keep unknown extension data in last position.